The xCBL 3.5 type classes report inconsistent origins through IXMetaData.TypeOrigin. Depending on the file, they return CodeGen, LocalElement, GlobalElement, Global, Local, Element, Type, FromMap and others. Type classes should all report a single, uniform fragment origin so that code consuming the metadata treats them consistently rather than as global elements.

In this file, the explicit IXMetaData.TypeOrigin implementation on the outer class returns SchemaOrigin.CodeGen, and so does the one on its nested class. Sibling classes in the same namespace return a mix of values: LocalElement, GlobalElement, Local, Global, Element, Type, Reference, Linq2Xsd and FromMap. One SchemaOriginAttribute even says SimpleType. Because of this, anything that branches on the origin treats equivalent type classes differently. Nothing in these classes seems to justify the variety. The property's DebuggerBrowsable attribute and its explicit interface signature stay as they are.

The fix is to make both getters here return SchemaOrigin.Fragment, since these are type classes and not global elements. Choosing one of the existing variants, such as CodeGen, would just keep the inconsistency. The same change has to reach every sibling file, including the nested classes and the attribute form. Any comment that describes the old origin also needs rewording. A test should check that each type in the namespace, nested ones included, reports Fragment.